The test helper in the game tests that reads a UI panel's vertical anchor position is called `Out`. That name is misleading: it reads like "is the panel out" or an output value, when it actually returns the panel's `anchorMin.y`. Assertions such as comparing the "Instruction" or "LastScoreImg" panel against 0.75 or 0.85 are hard to read because of it. Rename the helper so its name says what it returns, and update every call site so the tests read clearly. Test behaviour must stay exactly the same.

The helper `Out(string panel)` looks up the named object through `Find<RectTransform>` and returns `anchorMin.y`. Several tests use it. The game-over tests check "LastScoreImg" against 0.75f or 0.85f. The instruction test checks "Instruction" at 0.75f during slow motion and expects it to be at least 0.85f once the score passes 3.2. The name `Out` hides all of this. A reader sees `Assert.Equal(0.75f, Out("Instruction"))` and could take it to mean "the panel has slid out" rather than "the panel's lower anchor is at 0.75". That confusion is the only problem here; the logic is fine.

I'm going with `PanelY`. It says the value is a vertical coordinate of a panel, and it stays as short as the neighbouring helpers `Find`, `Player` and `Saved`. `AnchorMinY` would be more literal, but it leaks an implementation detail into every assertion. The tests care about where the panel sits, not about which anchor field holds that. I'll keep the signature, return type and body unchanged, so this is purely a rename.

Every call site has to move with it. There are two in the high-score tests and three in the instruction test, and one of those three sits inside a tuple assertion alongside `Time.timeScale`. The helper is static and file-local, so nothing outside this test class should depend on it, though a quick search for `Out(` is worth doing to be sure. No new test is needed. The existing assertions should keep passing with identical values, and that is the proof the rename changed no behaviour.